The service behind the Photocabine pipe stops responding in several situations. If a client drops its connection before reading a reply, later clients can no longer get answers. The "Exit" command sent straight over the pipe closes the service without replying. "Capture" and "CaptureNoAf" with no camera attached do not give the "No camera is connected !" answer that other camera commands give. Live view ticks can pile up, and a recording timeout can fire again and again. The service needs to stay responsive, answer every command, and shut down cleanly when asked.

When "Exit" arrives, the pipe loop returns 0 straight away. The client never gets a line back, and a caller that waits for a reply hangs until it times out. When handling a command throws, for example because the client has already closed its end, the loop logs the error and sleeps. The server end stays connected to a dead client, so the next connection attempt probably fails. The live view timer fires every 40 ms on the thread pool. Each tick takes `_lock`, so a slow camera read makes later ticks queue up on blocked threads. In `_timer_Elapsed`, `_starTime` is never cleared after a timeout, so `StopRecord` runs again on every one-second tick. The HTTP listener catch logs and then falls through to `getResponseStream` as if nothing had failed.

My plan is small, local guards rather than a rework. For "Exit", I write "OK", flush, wait for the pipe to drain (only on Windows, because `WaitForPipeDrain` is Windows-only), disconnect, set `_shouldExit`, and then return. In the pipe loop's catch, I call `Disconnect` inside its own empty try, so a failed disconnect cannot end the loop. For the live timer, an `Interlocked.Exchange` flag makes an overlapping tick return at once instead of waiting on the lock. I clear `_starTime` before calling `StopRecord`, so the timeout fires only once even if stopping throws. The HTTP catch sleeps a second and continues. "Capture" and "CaptureNoAf" call `GetCamera()` first, which probably raises the same no-camera answer that "Autofocus" already gives.

The client side changes too. The STATUS polling loop gives up after 3 attempts instead of looping forever, the pipe client is disposed after each use, and the child's stdout and stderr are read so it never blocks on a full pipe. Tests should check that Capture and CaptureNoAf answer "No camera is connected !" without a camera. They should check that a raw "Exit" gets "OK" and the service ends. They should also check that after a client disconnects without reading its reply, a later "/Autofocus" still ends in "OK".